The rhythm end-to-end tests stop too early or get stuck after a song ends. When the exp from the rewards raises the producer's level, a level-up dialog appears over the reward page. The first test then waits on a screen it cannot reach. The quest-song test only checks the total score and never goes further. It should also check the max chain, the miss count, the quest the server recorded as cleared, and that the player can tap through every result page back to the produce select or the quest's closing story, even if a level-up appears along the way.

Today the first test taps OK on the first result page and on the exp page, then waits until the reward page has finished counting. It then reads the reward quantity and the server's exp. Nothing in that test handles the producer's level-up dialog. If the 80 exp from the rewards pushes the level over a threshold, DialogProducerLvUp sits on top of the rewards. The test does not close it, and later steps that need open input can stall. The second test, for the quest song, waits for ScreenRhythmResultGroup, checks that the total score is "2000", and ends there. It never confirms the other counters, the server's record of the clear, or that the result flow leads anywhere.

For the first test I want a small helper that steps the engine a few frames, then keeps tapping DialogProducerLvUp/closeButton until the dialog is gone and input is open again. It follows the same throttled-tap style as the existing tap helpers, tapping only when Time.frameCount % 10 == 0 and Host.Ui.InputOpen holds. That keeps it from firing a burst of taps during a transition. The wait condition is the dialog being gone, not the tap having happened. So the helper still finishes if the level does not go up and no dialog ever shows. The helper is called right after the rewards have counted and before the quantity is asserted.

For the quest test I add assertions on the numbers the result screen and server should agree on. Two perfects of 1000 and four missed notes give a max chain of "2" and a miss count of "4". The server user should report QuestId 0, meaning no active quest, and ClearedQuestIds should contain 1.

Then the test walks the result pages. Page order and whether a level-up appears are not fixed. So instead of a fixed sequence of TapOk calls, I use one WaitFor that loops over the page names each frame. If the level-up dialog is there, it closes that. Otherwise it taps the OK of any page whose skip button is gone and whose OK HpButton is enabled. Checking enabled should keep it from tapping an OK that is visible but not ready yet. The loop ends when the current screen is ScreenProduceSelectGroup or ScreenCharageki and input is open. Clearing quest 1 may start a closing story, and either outcome is valid.

What the tests should pin down is the following. The reward quantity and the server's exp stay correct whether or not a level-up happens. The quest result shows the right chain and miss counts. The server marks the quest cleared. The player is never stuck on a result page.